The sales history window no longer builds. When it reprints a stored fiscal invoice, it rebuilds the AFIP response and generates the PDF with named arguments that no longer match the real parameter names. The same is true when it opens the credit-note dialog for a selected sale. Because of this the project does not compile, and neither reprinting an invoice nor issuing a credit note from the history works. The calls need to match the current signatures and keep their behaviour: stored data only, nothing sent to AFIP, the same copies and formats, and the note dialog opened modally for that sale.

The reprint path in this window builds an AfipFacturaResponse from the stored AFIP row. Missing values get defaults: a missing voucher number becomes 0 and a missing result becomes "A". It then passes that response, the rebuilt items, a ConfirmarVentaStub, historical totals, currency, exchange rate, discount, surcharge, copy count and the local sale time into PdfHelper.GenerarFiscal. Every argument is named: success, errorMessage, cbteNro, reusadoDeCache, carrito, aer, datosConfirmacion, monedaId, cotizacionUsada, copiasAfip and so on. The "open credit note" action constructs EmitirNotaWindow with esNC: true. None of those names match what the types now declare. The response record uses PascalCase members: Ok, ErrorMsg, NumeroCbteGenerado, Cae, VtoCae, Resultado, TipoNota, ImporteTotalAutorizado, NoEnviado and so on. The other callers in the project already use those names, for example respuesta.NoEnviado and respuesta.NumeroCbteGenerado in the note view model. The compile errors are therefore naming mismatches, not missing features.

I'm keeping named arguments rather than switching to positional ones. These signatures are long and full of bools and nullables, so positional calls would make swapped arguments easy and invisible. The real work is mapping each old name to the right new one by meaning, not by position. success, errorMessage, cbteNro, cae, vtoCae and resultado map directly. notaTipo becomes TipoNota with AfipNotaTipo.Ninguna instead of None. The snapshot fields become ImporteTotalAutorizado, CuitEmisorAutorizado, PuntoVentaAutorizado and FechaCbteAutorizada. reusadoDeCache and tolerarComprobanteFiscalIncompleto become RequiresDataCorrection and NoEnviado. NoEnviado matters most. It must stay false, because this voucher was authorised and has a CAE, and callers treat NoEnviado as "never reached AFIP".

For GenerarFiscal, the parameters become items, afip, cfg, total, path, formato, tipoCbte, moneda, tasa, descuentoGlobal, recargoGlobal, copias and fechaEmision. esPresupuesto, ticketTipoOverride and mostrarEnPreview were passed as false, null and false. I expect those parameters either no longer exist or default to the same values. I still need to check the signature to confirm the defaults really are non-quote, no override and no preview. Otherwise the reprint could change silently. The EmitirNotaWindow flag becomes facturaEsFiscal: true. That is a different concept from "is credit note", so I need to check the constructor to confirm true is still correct for an authorised fiscal sale. I also need to confirm the dialog still defaults to a credit note.

The edge cases stay as they are. A null venta leaves CuitEmisorAutorizado null through the TryParse, and fechaEmision null. A missing TipoCbte still casts through GetValueOrDefault. The copy count is unchanged: three for A4 and one for receipt sizes. Other files need the same kind of renaming, including the note view model, the note window, the stub and VentaItem construction, and NotaPdfRegenerator. All of that work has to land together for the build to succeed.

Beyond a clean build, a test should reprint a stored invoice and check three things: the PDF is written to vm.PdfPath, the response passed in has Ok true and NoEnviado false, and the CAE, number and totals match the stored row. A second test should open the note dialog for a row and confirm it targets that sale's id.